An economy object whose `logic` list or `data` array is null makes the update tick throw a null reference exception, and so do saving and loading. The game crashes or cannot persist. An economy without logic entries or data blocks should update, save and load normally.

In the update method, after the shop timer handling, the code iterates `this.logic` and calls `update(this, elapsed)` on each `EconomyLogic` without checking for null. The write and read routines also loop over `data.Length` and call `writeData`/`readData` on each element. Any of these throws if the array or list was never assigned, which probably happens for economies built without those parts or restored from older state. The smallest fix is to skip each loop when its collection is null and leave the behaviour unchanged otherwise.

The writer and reader have to stay symmetric. No count is written for this block, and the reader uses its own `data.Length`. So skipping on both sides keeps the format consistent as long as the writer and reader agree on whether `data` is null. A null on one side with a populated array on the other would still desync the stream. I'm not initialising empty collections instead, because that would change the object's state. Tests should cover an update with null `logic`, and a save-then-load round trip with null `data` that reads back cleanly.